Every test class that plays through the host's Game repeats the same setup by hand: reset the engine loop, clear the quitting flag, point the data folder at a new temp directory, and set player presets. The copies drift apart. One shared setup should serve all these test classes.

In the ranking tests, the constructor calls EngineLoop.Reset, sets MonoInstanceObject.ApplicationIsQuitting back to false, and gives Application.persistentDataPath a fresh temp directory with the "minebreaker-rank-" prefix. Dispose does the same reset and then sets the path to null. The native, UI and save tests copy these lines almost word for word. The quitting flag has to be cleared because destroying the WindowManager marks the application as quitting. If one copy forgets that, later tests break in ways that are hard to trace. I want one shared static helper for this. It offers a bare reset, a reset onto a given data folder (null clears it), and a new-folder maker named for the test class. That way each class only states its label.

For the ranking class, the constructor resets onto a new "rank" folder and Dispose resets with null. The rest stays as it is: clearing the PlayGamesPlatform instance, the HighScoreServer, and restoring RankWebUrl. The same helper can also carry the presets, the sign-in commands and the Run, Step and Msg helpers that the UI tests define for themselves. Any test already in place should still pass with no change in behaviour.